The setter methods on KindergartenResponseButton take parameters named x and s and use a local named sp. Those names say nothing about what the values mean, so the methods are harder to read and maintain. Give them descriptive names and keep behaviour exactly the same.

Right now SetPops assigns its bool x to pops, SetApple turns AppleIcon on or off from x, and SetItemIcon takes a string s. That method looks up a Sprite sp through itemSprites.GetSprite when s is non-empty, then hides ItemIcon if sp is null or shows it with that sprite otherwise. The logic is fine. Only the names are the problem, because a reader has to work out from each body what x, s and sp stand for. I'll rename them to shouldPop, usesApple, item and sprite so each signature explains itself.

This is a pure rename. The null-or-empty check, the fallback to disabling ItemIcon and the assignments stay as they are. Callers in C# pass these arguments by position, so nothing else should need to change. Any call that uses the old parameter names as named arguments would break, though, and I should search for that. A test would only need to confirm that the icon and pops behave as before.